On this Alaska corporate form page, the main group box can come out too small. When it does, some of the page's lines get clipped or hidden. The box should always keep enough room for every line the page was designed with, so that all fields stay visible and usable.

The page builds itself through a layout call and then applies a list of override entries for its Ak611 Schedule E fields. After that, nothing controls how big gbxStateMain gets. Its size is worked out from where the designer put the last line. The plainest layout can put that line somewhere else, so the box may shrink below the space the page's lines need. Changing each line's position one by one would be fragile and would have to be repeated on every page. The fix I prefer is to take the size the box has once the layout and overrides are done and set it as gbxStateMain.MinimumSize. That keeps the box at least that big, and it can still grow.

Several other Alaska pages (the 6100, 650, 6300 and 6390 ones among them) need the same fix with the same comment, so they stay consistent. A test should build the page, check that the group box's minimum size equals its size after layout, and check that the last field lies inside the box's bounds.